The pattern orb game (P121) has no test in the game test suite. Nothing checks that dragging the orb with the missing number and colour onto the gap counts as correct, that a wrong orb does not count, or that the game finishes cleanly. Cover it the way the other N1 games are covered: serve a small pattern question, play a right answer, a wrong answer and a final round, and check the correct count after each.

The other N1 games here follow one pattern. A question is built with GamesN1.Question, served under the game's id, the game is started, and each answer is played through GamesN1.Answer with a callback before checking GamesN1.CorrectCount. For P121 I serve five copies of a pattern with numbers 2, 4, 6 and colours B, Y, G, with the fourth and fifth slots left as "0". The callback lets the engine run, finds the hidden slot in game.mainorb by its inactive gameObject, and picks from game.orblist either the orb whose ballnumber and ballcolor match that slot's label and orbcolorcode, or, for the wrong case, the first that does not. It presses the orb, moves it to a local position derived from the gap index, releases it, runs two frames and calls SubmitAnswer. The drop position formula is my guess at the slot layout, so it needs checking against how OrbDrag_121 decides what it landed on.

The test should pin down that the correct count goes from 0 to 1 on the right orb and stays at 1 after the wrong one, and that Finish completes. The test harness also has to change. N1Orbs only fills the orb lists and the answer string, colour and code slots. Its summary will also mention the six orb colours, and it has to fill the maincolor, glowcolor and touchglowcolor lists with six colours each, because the game probably indexes those when it colours orbs and would fail on empty lists.